The hatchery is only exercised through an egg bought at the Sundry Shop, which hatches a fixed Mossback at level 1. The eggs players actually get come from capture in battle and carry the captured pet's id and level, and that pet should hatch at its captured level. The city tests should stop driving the hatchery through the shop egg. The capture test should follow the whole path instead: the egg is saved, then on the next start it hatches with a shop catalyst. The full-bag rule should be checked with eggs shaped like caught ones.

Today the city test class has a Job5 test that boots a fresh game, buys goods 3 and 0 from the Sundry Shop (a Mossback Egg and a Hatch Catalyst), and opens the hatchery. It puts the egg into slot 0 and checks the gold against GetHatchPrice at level 1. It then speeds the slot with the catalyst, picks the pet up and checks the saved hatchslot and petsstorage files. The Mossback it hatches has no history. It only proves that a shop egg becomes pet 12300002, never that a captured pet comes back as itself at its level. That second case is the one the hatchery exists for.

The capture test in the battle tests is the natural home for the real path. It already captures an enemy and finds the egg in itemData. I'm tightening it to pick the Mossback (12300002) among the enemies, which is probably level 2 or 3. I'm also asserting the egg's attributes exactly as 1, the pet id and the level, instead of only the last two entries. From there it can go on to the next start, buy a catalyst in the Sundry Shop and hatch the saved egg. The pet in storage should then carry the captured level, not level 1. Once that covers boot, hatch, speed-up, pickup and saving, Job5 only duplicates a weaker version of it, so I'm deleting it rather than keeping two hatchery tests that could drift apart.

The hatchery part of the battle test needs the city helpers to click a transform path. So Click in the city tests becomes internal rather than being copied; PathOf can stay private because Click uses it. In the same spirit, BattleTests.Enemies becomes internal and ExplorBattleTests reuses it. ExplorTests.Enter becomes internal so the explorer battle tests stop carrying their own near-identical Enter. Open in the battle tests now boots through ScenarioTests.BootAfter(1, 2, 3) and takes an optional team change. It waits for as many player units as the team has filled slots, because a hatched pet may join the team in later tests.

The full-bag rule test also depended on the shop egg. It filled the bag with bare 27020003 eggs (id and count only), bought goods 3 and expected no gold spent. Then it bought the catalyst and again expected no gold spent. A bare egg with no pet in it no longer looks like anything a player can hold, so I'm filling the bag with caught eggs carrying pet 12100001 at level 1. I'm also dropping the goods-3 purchase and its "no room" assertion, because this test should not be built around the shop egg any more. What remains is the catalyst. It could stack in principle, but no slot holds one yet, so the purchase must still be refused and gold stays at 5000. The test name changes to say a good without a stack to join is refused, which is the rule actually being checked.

Edge cases worth pinning down in the moved test are that the hatch price, if it depends on level, uses the egg's stored level. The slot should record the captured id and level. Using the catalyst should remove it from itemData. After pickup the slot is empty on disk. The stored pet's Id and Level should match the captured enemy.

What still needs a look is whether anything else referenced Job5 or the shop's goods index 3. It is also worth checking that no other test relies on bare eggs without pet attributes behaving as valid hatchery input. The rest of the full-bag test, with the slot seeded and the pickup refused past the storage maximum, stays as it is.